After a restart from saved data, the previously equipped weapon and torch come back. But if the player then takes them off and re-equips them, or removes only the torch and saves again, the next load does not reliably reflect that. The saved state should always match what is actually equipped.

The existing test only checks the first reload: the axe comes back with durability 300, the torch is equipped, and tree damage is 14. It says nothing about what happens after that. I suspect the restore path leaves stale state behind. A restored weapon or torch may not behave like one equipped from the inventory, so unequipping it may not return the item to Inventory.items, choosing it again may fail, or the save may still hold the old torch after it has been taken off. The fix probably belongs in how Equip and the save logic track the equipped items. I want a restored item to end up in the same state as one equipped normally, and unequipping to clear its saved entry.

I am extending the existing test rather than adding a new one, so the sequence runs on top of a real restore. The steps are: unequip both, choose Axe and Torch from the inventory, and assert the inventory is empty. Then unequip only the torch, save through SaveController.SaveAll, and reload with keepData. The weapon should still be equipped and torchEquiped should be null. That pins down both re-equipping from the inventory and forgetting an item that was taken off.